The business-logic search methods, this manufacturer-model search among them, are cluttered with casts that do nothing. `SearchObjects` is cast to `object[]` before it is indexed, and nullable-short conditionals spell out `(short?)null` on the null side. These casts make the long repository calls hard to read and trigger redundant-cast warnings. The aim is to drop them across the search methods while keeping every argument passed to the repository exactly as it is now.

Right now the manufacturer-model search reads `active` by casting `domainObject.SearchObjects` to `object[]`, indexing slot 0 and casting the result to `bool?`. It also builds the unit type and flags operator arguments as `HasValue ? (short?)x.Value : (short?)null`. `SearchObjects` can already be indexed directly, and it is probably declared as `object[]`, so the outer cast has no effect. The `(short?)null` adds nothing either, because the other branch is already `short?` and the bare `null` converts to it. I'm removing only these no-op casts. I'm keeping the `(bool?)` unboxing and the `(short?)` narrowing of the values, because those do real work. The silent wrap of out-of-range ints to short stays as it is, and so does the fixed-position indexing that throws on short arrays.

The same pattern repeats in the sibling search classes, so I'm applying it to all of them in one pass. Some of those use `(short)x : null` or `== null ? null : (short)...`. Those forms depend on the compiler's target typing of the conditional, so the project's language version still needs a check. A few of the comments there describe the `object[]` cast throwing InvalidCastException, and they probably need rewording once the cast is gone. A test should call the search with `active` set to null, true and false, and with `unitTypeID` and `flagsOperator` both null and set. It should assert that the repository receives the same values it did before.